The alert list view model keeps reacting to "MessageMarkedRead", "MessageMarkedUnread" and "MessageMarkedDeleted" after it has been cleaned up. Its subscriptions survive teardown, so stale list instances keep handling alert changes. Cleanup should fully detach it.

Cleanup calls MessagingCenter.Unsubscribe<AlertCarouselViewModel> for the three alert messages. The carousel publishes each change together with the affected alert, so the subscriptions are probably keyed on both the sender type and Alert. MessagingCenter matches on the exact sender and argument types, so a sender-only unsubscribe finds nothing to remove. I could make the carousel send without a payload, but the lists need to know which alert changed. I will instead make the unsubscribe calls use the same AlertCarouselViewModel and Alert type pair as the subscriptions.

Alert now appears to be a class in BrineNo.Models, so the old namespace import becomes a static import of BrineNo.Models.Alert. I also alias Messages so it stays unambiguous next to BrineNo.Resources, as the sibling alert view models do. A test should subscribe, call Cleanup, send each message from a carousel with an Alert, and assert that the handler is not called.